The status and error bit displays in this view model only work for the Acoustic230 device, because they assume its flag types. Other devices' status and error values should update their bits correctly too, so the panels show real device state whatever the model.

Today the loop over each status value casts both `status` and the current `stat` to `Acoustic230Status` before calling `HasFlag`. The error loop does the same with `Acoustic230Errors`. That ties the bit panels to one device. These values are probably held as general enums, so a boxed value of another enum type fails the cast at run time. Even where it converts, the flags are read against the wrong type. Either way, a different device never gets correct bit values.

The casts add nothing, so I drop them and call `HasFlag` on `status` and `errors` directly, with `stat` and `error` as the argument. `HasFlag` checks that both sides share a type, so I need to confirm each loop goes over values of the same enum as the value it tests. The ID lookup through `(UInt64)` stays as it is. A test should feed a non-Acoustic230 status and error enum and check each bit matches its flag. It should also check that Acoustic230 values still give the same results.